Scripted play through the command interface is awkward on the game board. To click a tile, a test has to know its screen coordinates, which depend on the camera, so tests about playing a turn (attacking, moving troops) are fragile or impossible. Clicking a tile by its name (for example "click Ashford", optionally with "right") should put the mouse where that tile's troops show and click there. Separately, the screen dump says nothing useful about picture buttons and picture rectangles. It should name the art file each one shows, so panels built from images can be read and checked.

Today the "click" command splits the line and, when there are more than two tokens, parses the second and third as X and Y and warps the mouse there. It then picks the right button only when there is a fourth token equal to "right". With one or two tokens the mouse is not moved at all. Nothing lets a script name a tile, so anyone driving a match from outside, such as a client process fed typed commands, has to work out pixel positions that move with the camera. The screen dump covers BaseButton (adding Button text), Label, LineEdit and ColorRect. A TextureButton shows only its name, and a TextureRect gets no line of its own, so image-based panels read as blank.

For the tile form I tell the two forms apart by whether the second token parses as a float, using invariant culture like the existing parsing. If it does not parse, I look the name up in SBMFR_Tile.all_instances_as_SBMFR by tile_name.value. I warp to SBMFR_CameraControls.the_camera.UnprojectPosition of the tile's ui_position, because that is where its troop count is drawn and so where a person would click. An unknown name prints "no tile NAME" and returns without pressing anything; clicking wherever the mouse happens to be would hide a typo. I prefer this over a separate command name, since "click" already means the press-and-release the test writes, and the help line only needs a "click TILE [right]" entry.

The right-button check can no longer index position 3, because "click TILE right" has only three tokens. I switch to the last token when there are more than two. For "click X Y right" the last token is still position 3. For "click X Y" the last token is a number, so it stays left. One edge case: a bare "click right" used to be a left click at the current position, but it now reads "right" as a tile name and reports no such tile. That seems acceptable, but I note it. A bare "click" still clicks in place.

For the dump I add a small helper that turns a Texture2D into " filename" (the file name without extension, taken from ResourcePath). It returns an empty string when the texture is null or has no path, so textures made in code add nothing. TextureButton lines get it appended before the disabled marker. TextureRect gets its own branch, placed before the generic top-level Control branch, printing the name, a colon and the picture. A TextureRect that is also a top-level control will now show this line instead of the bare name, which is more informative.

Tests should pin down several things. "click NAME" on a known tile presses on that tile in a running match, for example selecting it or attacking a neighbour from the client. "click NAME right" uses the right button. An unknown name prints the message and does nothing. "click X Y right" keeps working. For the dump, a TextureButton or TextureRect with a loaded texture should list its art file name, and one without a path should print only its name.